Bible view windows get out of step once more than one view document exists. If I change the display settings, only the newest document redraws, and windows opened earlier keep the old look. If I close a window that belongs to an older document, the current document is told to remove it instead of its own document. Every open Bible view should follow the saved display settings and close cleanly. The module also needs to build against the updated shared plugin library, open its view manager as a document, and take part in per-component configuration like the other components.

Today ModuleProxy keeps a single m_viewDocument. It is created in setup. When an opened passage has to fall through to a fresh document, the field is simply replaced with a new ViewDocument. Whatever document was there before is no longer reachable from the proxy, yet its containers stay open as windows. Two paths depend on that single field and both break. configurationControl_DisplayConfigurationChanged pushes the new configuration only to m_viewDocument; its own comment says other documents keep theirs. WindowClosing casts the window to ViewContainer and calls m_viewDocument.RemoveViewContainer, even when the container belongs to an earlier document.

The cause is that the proxy forgets documents. I want it to hold every document it creates in a collection, m_viewDocuments, and add to it in both places where a ViewDocument is constructed. The settings handler then loops over that collection and assigns DisplayConfiguration to each document. The ViewDocument setter already calls RefreshViews, so each document redraws its own views and I need no extra redraw code. I prefer this to pushing settings through some global event, because the document already owns its containers and knows how to refresh them.

For closing, the container knows its own document: ViewDocument.CreateViewContainer passes `this` into the ViewContainer constructor. I'll read ParentViewDocument from the closing container and remove it from that document, though I still need to check that ViewContainer exposes the parent under that name. Once a document has no containers left I drop it from the collection, so closed windows are not kept alive and do not receive settings changes. The exception is the current document. It must stay even when empty, because new views and clones are created in it, and that is why the removal checks `closingDocument != m_viewDocument`. RemoveViewContainer already handles the case where the current container leaves: the last remaining container becomes current, or none.

Other parts of this file have to move with the shared plugin library, whose enum members are renamed. The ImageViewer component is being updated the same way. Here ToolGroupType.Vertical becomes BibleBrowser, ButtonImagePosition.Above becomes Top, ButtonPartVisibility.Both becomes IconAndText, and DocumentType.VerseLocator becomes BibleVerse in MessengerOpenDocument_OpenDocument. The comment there about the direct cast to VerseNumber has to name the new type. The strip's LocalConfiguration.ConfigurationFor changes from ApplicationSettings to Component, and the class declares IConfigurableComponent to match. Whatever members that interface requires still need a look, and they probably overlap with the existing ConfigurationPages property. The view manager panel's allowed dock type becomes AllowDockType.Document instead of all panel states except floating.

The edge cases are about document lifetime. Closing the last window of the current document must leave it in place. Closing the last window of an older document must remove it. Closing one of several windows in an older document must leave that document registered, so later settings changes still reach its remaining windows. The cast in WindowClosing stays unchecked, so only ViewContainer panels may be passed in, as before.

A test should open two documents by triggering the fall-through path, change the display configuration, and confirm both documents and their views receive it. It should close a container from the older document and assert that the container leaves that document's ViewContainers and that the current document is untouched. After closing the older document's last container, that document should be gone from the collection, while the current document should remain after its last container closes. A BibleVerse open request should still reach the handler.